Orders the order side reports as STANDBY_CORR_PARAM or STATE_JUDGE_OK are not recognised by the queue as "ready for judging" or "judged", so they stall or get treated as separate states. Those reported states need to count as the queue's own ready and judge states.

Right now STANDBY_CORR_PARAM and STATE_JUDGE_OK are separate members of the state enum. Each has its own value, distinct from STATE_JUDGe_PRICESHEET_READY and JUDGE. Queue logic that compares against the ready or judge states therefore never matches what the order side sends. Mapping state values across that boundary at every call site would spread the fix around. Making the two names aliases inside the enum keeps every existing reference compiling and makes the values compare equal everywhere. I place the aliases after eWDSt_UNKNOWN with a comment explaining the meaning.

Dropping the two members from the middle changes the implicit numeric value of every member declared after them. I need to check whether any state is persisted or exchanged as an integer. A switch that has case labels for both an alias and its target will now fail to compile with a duplicate case, so those spots need merging. ToString on an aliased value may return either name, so logs and name-based parsing deserve a look. A test should check that each alias equals its target and that parsing either name gives the same value.